When the game runs under a culture that writes decimals with a comma, such as German, the big-win thresholds read from YAML come out wrong. A value like 1.5 is misread, so wins land in the wrong win tier. Threshold parsing should give the same result under any system culture.

The credit manager loads the YAML win-type intervals into _bigWinThresholds with a plain float.Parse on each scalar's text. That call follows CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not a decimal point, so "1.5" probably parses as 15. A modest win then no longer clears the "Win!" threshold and the wrong big-win tier shows. The YAML file is a culture-neutral data format, so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture at startup would be the wrong tool, because it would also change how the UI formats currency.

The test switches CurrentCulture to de-DE, starts the template, and forces a win worth 3 total bets, which is above the 1.5 threshold. It then checks that BigWins/AnyWin/Text shows FormatCurrency(15000). The culture has to be restored in a finally block so other tests are not affected. While I'm in this file I'm also fixing the ResumeAutoSpin guard. Its chain of != joined by || is always true, so it needs && instead.